The monster script has a private integer field whose name says "speed", but it is not a speed. It selects which movement behaviour runs each physics step: walk, charge along the stored sprint vector, lunge, hold still, or the case that applies nothing. The actual force magnitude is a separate field, `Speed`. Having two names built on "speed" with different meanings makes the AI hard to read and easy to misuse. Please rename the selector so its name says it picks a movement mode. The monster's behaviour must stay exactly the same.

The script keeps a private int, `MovementSpeed`, that `FixedUpdate` switches on. Case 1 adds `dir * Speed` as a force. Cases 2 and 4 push along `Sprint`, case 3 is the lunge, and case 5 holds still. Case 6 computes a value but applies nothing. The summary comment above `FixedUpdate` already describes the field as picking the force mode. So the field is a state selector, and its magnitude comes from `Speed`. The name `MovementSpeed` invites someone to treat it as a number to scale, or to confuse it with `Speed`. I want to rename it to `MovementMode` and change nothing else.

The field is written in many places. The reset path that sets `Stage = 3` forces it to 5. `OnPauseGame` does the same. The Stage 0 chase logic picks 1 or 2, and Stage 2 drops back to 5 after 0.25 s of attack time. The per-AI branches inside the attack animation choose 3, 5 or 6. The AI 4 charge sets 4 after storing `Sprint`. The spawn finish, the end-of-update check guarded by `SprintSwitch`, and the trigger handlers for "Player" and "Stop" all set 5. Every read and every write has to move to the new name at once, including the summary comment, so the code and its description still agree.

I am choosing a plain rename over turning the magic numbers into an enum, though the code clearly points that way. An enum would touch every comparison and would make it harder to see that behaviour is unchanged. The goal here is only clarity of naming. I am also leaving alone the repeated "if not already x, set x" guards. They are redundant for an int assignment, but removing them is a separate cleanup. Keeping them means each edited site reads the same as before apart from the name.

The main risk with a rename in a Unity component is serialized data. The field is private, and the declaration carries no serialization attribute right above it, so Unity probably never stored it in scenes or prefabs, and renaming should not lose inspector values. I still need to confirm nothing above the declaration marks it serialized. Because it is private, subclasses overriding the many virtual methods cannot touch it directly. I still need to search the project for any reflection, animation event or string-based lookup that uses the old name, since the compiler would not catch those.

The edge cases are the unusual values. Case 6, set only for AI 2 in the attack sequence, must stay a mode that applies no force. Modes 2 and 4 must still read `Sprint` as it was stored before. Order matters too. For AI 4, `Sprint` is assigned and then the mode becomes 4 in the same branch. The end-of-update check only forces 5 when `SprintSwitch` is false, so an active charge is not cancelled. A mechanical rename keeps all of this as long as every occurrence is covered and no literal changes.

For verification, the project must compile with no remaining reference to the old name. A play-mode test should put a monster through each state and check which force `FixedUpdate` applies: walk, charge along `Sprint`, lunge, hold still after pause or reset, and no force in case 6. It should also check that touching a "Stop" trigger or the player stops motion. The expected results are identical before and after, and that equivalence is what the test should lock in.